On the splash page, a video cell that the scroller reuses misbehaves. Every time the cell is handed its data again, it answers each button tap one extra time. Tapping like on a reused cell can fire the like action twice, which toggles it back, so the video ends up not liked. The share buttons, play, the headset button and the direction reset fire repeatedly in the same way. One tap should do one thing no matter how often the cell has been recycled. A regression test should cover this.

Today SplashVideoItem.SetData wires up its buttons by calling AddListener on each onClick: Set_Button, Play_Button, LikeItem.button, the ShareMenu buttons for WeChat friend, WeChat Pengyouquan, Weibo, QQ, Qzone and copy URL, and CardBoardButton. It never removes anything first. The comment there even admits that reusing the cell stacks up more listener copies. Further down, direction.onClick gets resetDirectionAction added the same way. EnhancedScroller calls SetData again on a recycled cell, so after two calls one tap on like runs OnLikeItemClick twice, and a toggle run twice cancels itself out.

The plain fix is to call RemoveListener with the same method just before each AddListener. The handlers are method groups on the cell, so removing them by delegate equality works, and a listener that isn't there yet is simply ignored. That leaves exactly one of each, and the order of registration stays the same. I could clear everything with RemoveAllListeners, or wire the buttons once in Awake. But RemoveAllListeners would also drop listeners that other code attached. Moving the wiring into Awake changes when things get connected relative to ControlMenu.Init and the splash manager setup. Pairing remove with add is the narrow change. The event subscriptions in the same method, such as OnPlaybackStateDidChange and OnDoubleClick, probably need the same look, but I'm keeping this change to the onClick wiring.

For the test, I'll build the splash page from its prefab so SetData has a real page to work with. The start scene keeps the headset canvas and the splash animation hidden, and the scrollRectHelper needs a ScrollRect, so I'll set that up. I'll also make sure an EventSystem and a MediaPlayerManager exist. The like handler probably needs a logged-in user and a saved play source, so I'll set a token in PlayerPrefs and save a Splash source for the clip's pID.

The test should call SetData twice with the same clip, press the like button once, and assert that LikeItem.IsSelected is true. With duplicate listeners the like would toggle back and the assert would fail. Cleanup removes the token and destroys the cell and the page, then runs a frame.